In channel chat, a line a client sends is not sent back to that client. Only the other clients in the channel get it, so a sender may never see their own message in the chat history. Every line should reach every client in the channel, the sender included, so that all clients show the same history.

The friend chat test sends "hello" from the game and then does a single Receive on the raw socket `here`. It expects exactly "   5hello", which is the line with ChatSystem's length header in front. That only works because the sender is skipped when a line is relayed. Once the relay includes the sender, `here` also gets its own earlier "from first" back, framed as "  10from first". I should not assume one Receive returns a whole frame or only one frame, since TCP can merge or split them. So the test has to keep reading until the text ends with "hello", then compare the joined text "  10from first   5hello". That check pins the order and the header width together.

The sender's side needs a check too. The game's LabelTextArea should end with "hello", which shows its own line came back to it. Showing the line locally when it is sent is the obvious alternative, but then the echo would probably print it twice. Letting the server's echo be the only path keeps every client's history the same. The relay code itself still needs a look to confirm it does this.